Opening a saved room file and loading a built-in preset both copy the same room settings into the live room, but the copying is written out twice. The two paths can quietly drift apart: a new setting added to one may be forgotten in the other, so a room file or a preset would load incompletely. I want both to go through one shared path, with no change in behaviour. A room file should still restore its own bypass state, and a preset should still leave bypass as it is.

Right now the open-room handler reads the file with RoomLayout.FromJson and then assigns every field onto _room by hand: the dimensions, listener position, wet/decay/absorption, the level and filter settings, Diffusion, Flutter, Surface, Bypass and Speakers. Then it calls SyncRoomControls and PushDsp. LoadPreset gets its layout from RoomLayout.Preset(name) and opens with the same run of assignments. The only intended difference is Bypass, which the file path sets and the preset path should not touch. That one difference is the reason the code was duplicated, but it is not a good reason to keep two copies.

I'll turn LoadPreset's body into a method that takes a RoomLayout and copies it into _room. I'm giving the new method a comment because _room is the instance the canvas and the sliders read. LoadPreset becomes a one-line call to it. In the open handler I set _room.Bypass from the file first and then call the shared method. The shared copy then does the control sync and DSP push, so the new bypass value gets picked up. I could instead add a "copy bypass" flag parameter, but setting it in the one caller that needs it is smaller and keeps the shared method free of special cases. A short comment in the handler explains why it is there.

Before I rely on this, I need to confirm that LoadPreset's assignment list really matches the one I'm deleting, including Speakers and Surface, and that it ends with SyncRoomControls and PushDsp. If any field is missing, opening a file would now silently drop it. For tests, I'd open a file with bypass on and non-default values everywhere and check that every slider and the DSP reflect them. Then I'd load a preset while bypass is on and check that bypass stays on.